Several test classes each start their own STA thread to run forms, each with its own try/catch, join timeout and the same reflection trick for Mono's WindowsFormsSynchronizationContext, and the copies have already drifted apart. The settings-dialog test in this file is one of them. I want one shared way to run a test body on a fresh UI thread and to point Mono's posting control at that thread, so that the tests behave alike and future fixes land once.

Today OpenSettings builds its own background STA thread and makes a bare Control to post through. By reflection it saves the current value of Mono's static invoke_control, swaps in that control, and sets the old value back afterwards. It catches whatever LoadTPortParametersUI throws into a local failure, and asserts a 30000 ms join with the message "the settings dialog did not close". The list-view runner, the main-window helper and the COM config form test repeat the same steps, each slightly differently. I want a small internal helper that runs the body on a new STA thread, turns any exception into a "UI thread failed" error, and asserts the join within a timeout in seconds. A second method in it sets invoke_control and installs a fresh WindowsFormsSynchronizationContext, as the main-window test already does.

Here I call Run with 30 seconds and point posting at postTo. I stop restoring the earlier invoke_control, because the list-view runner and the main-window helper now set their own before they await, so restoring it gains nothing. The explicit catch around LoadTPortParametersUI goes, since the helper catches. The local failure check stays, but I should see whether anything still assigns it. The timeout message becomes the generic one. The System.Reflection and System.Threading usings drop here. A test should show that the settings steps still pass, that an exception on the UI thread fails the test, and that a dialog left open fails the test within the timeout.